When the app falls back to tray balloon tips and shows one whose click action is never used, that action stays subscribed to the taskbar icon's balloon-clicked event. A later click on a newer balloon then also runs the stale action from the earlier notification, so several old actions can fire at once. Only the balloon currently shown should react to a click. A plain balloon with no action should not trigger any leftover action either. This matters because users get unexpected windows or navigation from notifications they already dismissed.

In the balloon-tip fallback with a click action, the notification code builds a RoutedEventHandler and subscribes it to taskBarIconHelper.TrayBalloonTipClicked. The handler unsubscribes itself only when it runs, so if that balloon is ignored or times out, it stays attached. The next balloon adds another handler, and the next click fires every pending one, each dispatching its own clickHandler on the UI thread. The plain path that shows a balloon without an action simply calls ShowBalloonTip and does nothing about the leftover subscriptions.

I will keep a single field holding the handler of the most recent balloon, plus a small method that swaps in a new value with Interlocked.Exchange and unsubscribes whatever it replaced. The action path calls it with the new handler just before ShowBalloonTip. The plain path calls it with null, because a click on that balloon must not run an older action. Inside the handler, an Interlocked.CompareExchange clears the field only if it still points at this handler, so a click cannot wipe out a newer balloon's handler. Unsubscribing twice is harmless, since removing a delegate that is not attached does nothing. Another option would be to clear all subscribers of the event, but that event lives in the taskbar helper and may have other listeners, so I only track my own. The toast path with clickHandlers is a separate mechanism and I leave it alone.

Tests should check three cases, all using a fake ITaskbarIconHelper. After two action balloons, a single click runs only the second action. After an action balloon followed by a plain one, a click runs nothing. After a clicked balloon, no subscription is left on the event.